The lobby tests pass too easily. Each one starts from a clean game session, so they never show whether choosing a location and fish clears a sandbox run that was left behind, or whether the Sandbox button drops a pending "continue" load. The empty-username test asks the validator for its own message, so a wrong or missing message would still pass. The Notice test only checks that the lobby is back after 10.5 seconds, so a scene that left at once would also pass. I want these tests to pin down what players actually see and get.

Today AChosenLocationAndSpeciesStartANewGame clicks through the location and fish pickers on a fresh GameSession. It checks the scene, the selected ids and that isTutorialRun is false, and nothing more. SandboxStartsAtRhodeWithCorvinaAndNoWinCheck checks isSandboxRun and disableWinCondition, but never loadFromSaveRequested. Both tests start from a clean session, so neither can catch a flag carried over from an earlier run. That leftover state is the bug a player would hit after playing a sandbox game or picking Continue and then coming back to the lobby.

My plan is to seed the session with the "wrong" state before clicking. For the normal game I call StartSandboxRun("Rhode", "Corvina") first, then assert that neither isSandboxRun nor disableWinCondition survives. For the sandbox I call RequestContinueLoad() first, then assert that loadFromSaveRequested is false. These are the same facts the SessionTests checks asserted by calling StartSandboxRun and StartNewGame directly. Those session-level tests are going away, so this coverage now has to come through real button clicks in the lobby. I prefer that anyway, because it tests the path players take, not the method the button is supposed to call.

The username test reads its expected text from PlayerIdentity.IsValidUsername("", out message). That makes it circular: if the validator returns a bad or empty message, the test still agrees with it. I will assert the literal "Username cannot be empty." instead. The colour, HasUsername and panel-visibility checks stay as they are.

For the Notice scene I split the wait. After 9.5 seconds the active scene must still be Notice_Scene, and after one more second it must be Lobby_Scene. This brackets the roughly ten-second return from both sides. The version being dropped from SessionTests also paused time with Time.timeScale set to 0 to show the timer runs on scaled time. This lobby test does not cover that pause case. Whether it is worth keeping somewhere else still needs a look.